When a construction tender sets its bid-security form (CZ01020086) to "投标保函" (bank guarantee), commercial bid packages from C_Ver1_41_2019 on are checked only for the two "是否为投标保函" flags. Nothing checks that the guarantee document itself is attached. A bid can say it uses a guarantee and still omit it from its 附件 table (CT01040042). Such bids should be refused with a clear message asking for an attachment named exactly "投标保函". Separately, a commercial bid that lacks one of the flag data items currently fails on a null reference instead of producing a proper validation message.

In the is_cver1_41_2019 branch, the commercial bid check loops over CT01010050 and CT01030059 and compares each node's Value against "是", depending on zbSftbbh. The node comes from FirstOrDefault. If either data item is missing from the bid, node is null and the comparison throws. I want a missing item to count as "not 是". So when the tender requires a guarantee, the missing item is reported like a wrong value, and when it doesn't, there is nothing to report. The null-conditional on node.Value gives exactly that behaviour.

The actual gap is the attachment. Once the flags say guarantee, I also need the document itself in the bid. After the loop, while zbSftbbh is true, I look through the 正文 data tables with code CT01040042 and require some 数据行子目 whose column CT0104004202 (文件名称) equals "投标保函" exactly. If none exists, I append the message and set err false, the same way the flag checks fail. I use an exact match rather than Contains on purpose. A row named "投标保函及其基本账户证明" must not satisfy the rule, because the requirement is a file literally named 投标保函. I also update the version comment so it says the attachment is now checked by the commercial bid as well. Whether the technical bid needs the same check still needs a look. The comment says it no longer validates the guarantee from 1.41 on.

Edge cases: a bid with no CT01040042 table at all has nothing to search, so the check fails, which is correct. The table code is the one in use from C_Ver1_29_2019 on, which covers the 1.41+ branch.

The test should take a tender with 投标保证金的形式 set to 投标保函 and a commercial bid with both flags set to 是. Inject an attachment row named "投标保函" and expect 000. Use "投标保函及其基本账户证明" and expect B002, with the new message in LogMsg. The existing ctb-sw fixture deleted the whole 其他附件资料文件 folder. That now collides with the separate folder requirement in CheckFileHave, so the test should remove only the 施工电子技术标资料 subfolder.